A later reward box that pays out gems can give more than the day has left. With only 15 gems of the daily allowance remaining, a box can still roll up to the full maximum reward. The daily cap on secondary currency should hold for every box.

In RewardScreen, the gem branch runs only when secondCurrencyRecievedDaily plus minSecondReward is below maxDailySecondCurrency and a coin flip passes. The amount is then computed with the divide-by-ten applied only to the rounded random roll, inside Mathf.Min. So Min compares the remaining allowance with a tenth of the roll, and the result is multiplied by ten afterwards. With 15 remaining and maxSecondReward at 50, the roll divided by ten is always the smaller value, so the reward comes out near the roll itself and passes the cap. The fix takes Min of the remaining allowance and the full roll first, then truncates to tens and multiplies back. The result stays a multiple of ten and never exceeds what is left.

For a regression test, I push luckyFindCountTotal past startingRewards.Length so a random box is drawn. I set maxSecondReward to 50 and leave 15 of the allowance each time. The draw is random, so I open and close the screen twenty times. After each open I assert the daily counter stays between max minus 15 and the max. That check probably relies on the open path booking the gems, which still needs a look.